The ValidationType enum has become cluttered with many aliases for the same few severities. Some of these names, such as the German Fehler, Warnung and Info, and the misleading Exception and Error_Warning, are being retired. Our notes import/export code still refers to the retired names when it writes error, warning and information messages into their own sheets, so it will no longer build. Please move it to the canonical severity names. The exported sheets and the messages in each must stay exactly as they are now.

The message export first checks which kinds of messages the user wants and whether any exist. It then calls WriteMeldungen once per kind, and WriteMeldungen switches on the kind to name the sheet and filter ExSys.Validator.ResultList. The error sheet collects both Fehler and Exception entries. The information and warning sheets collect entries whose Typ matches the requested kind. All of this is spelled with the aliases Fehler, Warnung, Info and Exception, and those aliases are being dropped from the enum. The aliases point at the same values as Error, Warning, Information and Fatal, so the code is correct today; it just will not compile once they are gone.

The fix is to rename each reference to the canonical member: Fehler becomes Error, Warnung becomes Warning, Info becomes Information, and Exception becomes Fatal. I could switch to one of the remaining aliases, such as Hinweis or ERROR, but that only moves the problem, and the enum clearly intends the four base members to be the real names. Because the underlying values are identical, nothing about which messages are selected should change. The error sheet still gathers Error plus Fatal entries, the sheet names still come from Properties.Resources, and the switch still has three distinct case labels. The same rename has to happen everywhere else the removed names appear. That includes other exporters, importers with ValidationFailed handlers, and calls to AddErrorMessage and GetListGroesserGleich. The compiler will find any remaining uses.

A test should run the export with a validator holding one Error, one Fatal, one Warning and one Information result and all three export options enabled. It should check that three sheets are written, that the error sheet holds both the Error and the Fatal rows, and that the other two sheets each hold only their own row.